The selection-counting loop keeps the result of rObj.IsSelected(true) in a variable named `it`. The name says nothing and reads like an iterator. It should get a name that says it holds the selection state, so the 0/1/2/3 branches read clearly to whoever maintains the record counts.

The loop calls rObj.IsSelected(true) once and stores the result in `it`. If the value is greater than 0 and less than 3, the whole object is selected, and the loop adds one record to rm[0], rm[1] or rm[2] by object type. If the value equals 3, only some components are selected, and each component counts on its own. The comment above the call explains these states, but `it` reads like a loop iterator and hides that meaning. I am renaming it to `selState` and keeping everything else as it is: the single call, the `> 0 && < 3` range, the `== 3` check, and the fact that 0 counts nothing.

This is a local rename with no change in behaviour. Nothing outside the method can refer to the name. The existing counting tests still apply and need no new cases. In other files I am doing the same kind of renaming, for example `nodeSet` to `nodeMesh` and `rampNodes` to `fixedNodes`.